Several places in SoundHandler copy an array element into a throwaway local, AudioClip audioclip, before using it once. The copies add clutter and no meaning. Passing the array element straight to the audio call would make playback easier to read, and behaviour must stay exactly as it is.

In SoundHandler, each lookup loop walks _AudioClip or _BgSounds and compares each clip's name with pAudioName. On a match it assigns the element to a local, audioclip, and then passes that local to audio.PlayOneShot (with or without pVolumeScale) or sets it as mAudioSource.clip. The local is used only once, and AudioClip is a reference type, so the copy does nothing except add a line. I'll pass _AudioClip[i] or _BgSounds[i] directly. The same kind of cleanup is being done across other scripts, such as the index temporaries in PlayerHandler and the animation arrays, so the style stays consistent.

The matching logic and loop bounds stay as they are. So do mAudioSource.Play(), the Loop handling that follows it, and the muted-drop behaviour noted in the comment. Any duplicate names still play every match, just as before. No caller-visible signature changes, so nothing else needs updating. A test only needs to confirm that a named SFX and a named background track still play the same clip as before.